The stop-lookup method in the PostProcess stop-and-go code still reads the stop intervals through the old collection name `bk`. The rest of the processing now calls that collection `stopAndGolist`. This lookup should use the same name, so it agrees with its callers and still builds.

GetStopIndex walks every stop interval and returns the last index whose start is at or before the epoch and whose end is after it. It returns -1 when no interval matches, including when the list is empty. The float-solution setup and the residual loop call it for each epoch in sdObsList and index Parkpos and stopAndGolist with the result. The residual loop already reads deltaH and markername from stopAndGolist[inindex]. The lookup still iterates `bk`, so it is out of step with the names the rest of this work now uses. If `bk` no longer exists it will not compile, and if it does it may point at a different list.

I rename the collection in the loop bound, in both comparisons, and in the comment about the empty case. I leave the half-open interval test and the last-match-wins behaviour alone, because callers depend on an epoch at a shared boundary going to the later stop. A test should pin down three cases: a boundary epoch resolves to the later stop, overlapping intervals return the last match, and an empty list gives -1. Other references to `bk` probably still need a look.